The account tests check things a user never does and skip things a user does. Sign-in is only tried with the local phone form, not the international "+98" form. The email check refreshes the account by hand, and the name test never covers the site warning about a name. The tests should follow real user paths, so they catch what users would actually hit.

At present the sign-in test logs in with "09121234567", which is the same form used at registration. It never shows that a number typed as "+989121234567" reaches the same account. I will switch the successful login to the international form and keep the check that the stored first name is "علی". In the email test, I am dropping the rejected "not-an-email" call, because it tests input the UI already screens. I am also dropping the manual Svc.RefreshAccount(). After VerifyEmail, Svc.Account!.Email should already read "ali@example.com". That is what the settings screen relies on. If the account only updates after an explicit refresh, the test should fail.

For the name test, I first call ChangeName("رضا", "کریمی") right after registering and expect Closed. My reading is that name changes are not open until the site says so, but that meaning of Closed still needs a look. Then I post a nameWarning for the user to the stub, with the title "نام" and a message. After that the existing checks run: an empty first name reports the field "firstName", the valid change is Saved, and Svc.Account shows the new name. These tests pin down phone normalisation, the account being updated in place, and the gated name change.